When editing several records at once, a record that fails validation (for example, an invalid Gender value) still gets its other fields, such as Name, saved. A batch edit with rule violations should persist nothing, and the caller should still get back the per-record violations.

Right now the batch edit action loops over the ids in ids_to_change. For each record it calls FormHelper.PopulateProperties, which sets the properties it can and returns a list of rule violations. That list goes into saveResultSet. After the loop, _db.SubmitChanges() runs no matter what came back, so the valid fields on an entity that also had violations get written. The test covers this: posting Name plus an invalid Gender "MF" should not leave the new name visible on the Details page.

I'll track whether any record reported violations and skip SubmitChanges when one did. That makes the batch all-or-nothing without rolling back individual entities. The response still returns saveResultSet, so the per-record errors reach the client, and result[0].PropertyName should be "Gender". SubmitChanges can also throw Models.RuleViolationException. I'll catch it and return an Error JSON carrying exception.RulesViolations, not let it bubble up. The test should assert the violation is reported and the name is left unchanged.